The data fetch at startup always goes to one hard-coded FTP server, so it cannot be pointed at a local test server. After reading the hymn, praise and style data, files appear to stay open. I want the server location to be overridable from the environment and the readers to release their files, so fetching and reading can be tested end to end.

The constructor fixes ftpServerDir to a single FTP URL, next to the user and password. The hymn and praise readers loop over a reader `rs` and never close it. The style loader deserializes from a FileStream it leaves open. Probably that does no harm in one run of the app. But a test that deletes the local data folder, fetches again and reads the same files needs those handles released, or later deletes and overwrites may fail.

I'll read an environment variable, PPTGEN_FTP_SERVER_DIR, in the constructor, and use it only when it is set. Default behaviour stays as it is, and I avoid adding config files or constructor parameters. The variable is read when the object is built, so a test can change it and then create a new fileControl. To release the files I'll close `rs` after each loop and close the stream once deserialization is done. `using` blocks would be neater, but explicit closes keep the edit small. A test should cover two cases. First, a fetch into an empty folder returns 0 and each reader returns the expected records. Second, a fetch against a server that isn't running, with no local files, returns -1.